When a level round ends, its attempt is uploaded in the background, but if the quiz is reset soon after (replaying a failed level, or leaving the quiz screen with the Up arrow) the server can receive a blank attempt with no answers or score. The achievement count can still look right, so this goes unnoticed. Every round should reach the server with its own answers and the score shown on its result screen, including a round left before its end. The level test should check this for both the failed and the passed round.

At the end of a round the view model starts a Task.Run that calls this.Attempt.Save() and then LevelAttempt.SyncToServer(). The task reads this.Attempt only when it actually runs. Leaving or replaying calls ResetQuiz, which can replace Attempt first. The task then saves and posts the fresh, empty attempt instead of the finished one. The device test misses this because it only checks that each server attempt has a single opinion answer. It never compares the server attempts' answers or scores with what the screens showed.

The fix is to read this.Attempt into a local before starting the task and save that local. Then the task is tied to its own round, whatever ResetQuiz does later. I could make ResetQuiz wait for the upload, but the existing comment says the upload runs off the UI thread and must never block navigation. Capturing the reference keeps that promise and changes nothing else. The failure handling inside the try/catch stays as it is. The rounds most at risk are a quick replay after failing and the Up arrow, whose OnDestroy resets the quiz. A separate core test should start a level, reset it at once, and wait until the server has a new attempt and no local LevelAttempt is left. That attempt should carry three answers.

In this device test I read the scoreFinalValue from both the failed and the passed screen. The passed one remains the score checked against the share text and the achievement. The server's attempt scores must equal the two screen scores in order, which assumes the server records attempts in play order. Every attempt must also carry 3 answers and 1 opinion answer, so a blank post fails the test. The doc comment should say that no round reaches the server blank.